The shared icon prefabs (currency, item, simple character, character) are registered piecemeal by each mode's registration. Most guard with Resources.Load null checks, and a few register them unguarded. Which mode "owns" an icon depends on ordering, and duplicates or gaps are easy to introduce. The icons many windows use should be registered exactly once, in one place, for every mode.

Right now this mode's registration (the mail rows, among others) registers CurrencyIcon and ItemIcon with their components filled, and registers CharSimpleIcon as a bare resource. Each one sits behind an `if (Resources.Load(...) == null)` check, because other modes may already have made it. PvP, Guild and the escort block do the same dance. Battle and the shop area register CurrencyIcon/ItemIcon or CharSimpleIcon with no check at all, and character upgrade does the same for CharIcon. So the registration outcome depends on call order. Adding a new mode means remembering the guard. Also, one escort path uses Script<ItemIcon> while others use Kit.Fill with AddComponent, which is inconsistent.

I'll register these four icons once in the central registration, right after the top bar's currency button and before RegisterLobby and the other per-mode calls. Then I'll drop every per-mode copy, including this file's guarded block. I'm not centralising the guard itself, because a single unconditional registration is simpler. The other files listed above change the same way. A test should check that each icon path resolves exactly once. It should also check that CurrencyIcon and ItemIcon carry their filled components, and that mail, PvP, guild, battle and shop windows still build their icons.